When saving in the layout editor fails, the editor closes as if the save worked. This happens when the backup copy cannot be made, for example because the file was removed, or when the file cannot be written because it is open elsewhere. The user loses the changes without knowing it. A failed save should say so and leave the editor open with the changes intact.

Separately, in a schema, a child element that lacks a name or type attribute picks up a value left over from the sibling before it. For example, an element with no type gets listed with the previous sibling's structure instead of on its own.

Today `DoSave` returns void. When `File.Copy` to the backup throws, it just returns. The write path tracks an `err` flag but never reports it. `Save_Click` therefore always sets `proceed_cancel` and clicks Cancel, and the panel closes whatever happened. I'll have `DoSave` return a bool: false on the backup failure and `!err` at the end. `Save_Click` then shows a message naming `fs.FileName.Text` and returns before closing. This seems better than having `DoSave` show the message at each failure point, because the caller decides whether to close. Note that `Specs` and `Part` are already set to -1 before the save, so on failure the user's selection stays cleared. The test has to reselect a part before retrying.

The schema bug is in the loop over `xn.ChildNodes`. `name` and `type0` are assigned inside a try, so a missing attribute throws partway through. The variables then keep the previous sibling's values. Resetting `name` to null and `type0` to `pr_type` at the start of each iteration fixes this. What `pr_type` holds exactly still needs a look, but it is probably the intended fallback.

Tests should cover three cases. First, a save after deleting the file. Second, a save while the file is held open by a `FileStream`. In both, the message should appear and the panel should stay visible. Third, a schema element "note" with no type should produce its own "note=Κεφαλή" row.